In the main menu's showroom spawn loop, each instantiated vehicle sits in a local variable with a plural name, and the result of the generic `Instantiate` call gets a redundant `as GameObject` cast. Tidy this so the code reads clearly, with no change in behaviour.

The loop walks `TCS_PlayerVehicles.Instance.vehicles` and instantiates each entry's vehicle game object at `spawnTransform`. It sends `DisableController` with `DontRequireReceiver`, deactivates the copy, and adds it to `spawnedPlayerVehicles`, so indices stay aligned with the vehicles array. The local holding one instance is called `spawnedVehicles`, which reads like a collection and sits right next to the real collection, `spawnedPlayerVehicles`. I want to rename it to the singular `spawnedVehicle`. Passing a `GameObject` to `Instantiate` already returns a `GameObject`, so the trailing `as GameObject` does nothing, and dropping it keeps the type the same.

The rename stays inside the loop body. Its three uses are the `SendMessage` call, `SetActive(false)` and the `Add` to the list, and all of them change together. Nothing outside the loop refers to the local. The call order and arguments stay the same, so no test needs to change. A check that every spawned copy is inactive and matches the vehicles array by index would still pass.